Many WordprocessingML element and attribute names in the shared XML-names class are numbered placeholders, so code and tests that touch paragraph properties, numbering, styles, bookmarks, breaks, section properties and data bindings cannot be read without cross-referencing what each number means. This slows review and makes mistakes easy, for example confusing a numbering-instance id with an abstract id. Give these names meaningful, schema-matching identifiers. Update every caller, including the numbering resolver, template builder and its tests. Behaviour must not change; only readability should improve.

Today the names class (XmlNames3, aliased as X in the tests) exposes fields like XmlName16, XmlName21, XmlName22, XmlName31 and XmlName34, and the code reads them with no hint of what they mean. In the numbering resolver, LoadStyles walks XmlName31 elements, takes XmlName32 as the style id, XmlName16 as the properties, XmlName39 as the base, and XmlName21/XmlName22/XmlName36 for the numbering reference, level and list id. The test helper Num builds the same nesting from those numbers. You can only tell what it does by working out each element from how it is used, which is the problem I want gone.

The fix is to rename the numbered fields whose meaning the code makes clear. XmlName16 becomes ParagraphProperties, XmlName17 SectionProperties, XmlName18 ParagraphStyle, XmlName21 NumberingProperties, XmlName22 LevelIndex, XmlName23 Level, XmlName24 BreakType and XmlName29 DocProperties. The style fields XmlName31, 32 and 39 become Style, StyleId and BasedOn. The numbering fields XmlName34, 36 to 38 and 40 become NumberingInstance, NumId, AbstractNumbering, AbstractNumId and Nsid. The bookmark fields XmlName43 to 45 become BookmarkStart, BookmarkEnd and Id, and 65 to 67 become DataBinding, XPath and StoreItemId. I am renaming the fields, not adding aliases next to the old numbers. Two names for one XName would let both styles linger, and the goal is one clear name per element. The names only change identifiers, so the XName values, and with them every lookup and comparison, stay the same.

I am leaving some numbered names alone: XmlName62, XmlName64 and XmlName54, for now. Where I cannot be sure from the call sites what an element is, a guessed name would mislead more than a number does. Those can be named later once someone confirms them.

Several fields carry the same value used as both element and attribute names, and that needs care. NumId is used as an attribute on numbering instances and as an element inside numbering properties. AbstractNumId is the attribute on abstract definitions and the child element of instances. LevelIndex is the level attribute on a Level and the level element in numbering properties. Before I merge them into one name, I need to check that each pair really shares one XName. The tests already treat XmlName36 and XmlName38 both ways, which suggests they do. Beyond the resolver, the renames reach the template builder's bookmark handling, the separator paragraph's break, FindBlockBoundary's section and break checks, and the DocProperties branch. Other files that use these fields probably need the same update, and the compiler will flag any I miss.

The tests change only in wording. The numbering test still sets up styles A to D and instances 5 and 7 over abstract 3, plus the level-only style. It asserts the same resolved ids, the renumbered "8", "9", "9", "8", and the final instance and abstract lists. The layout-node test still binds through the data-binding attributes and removes the store-item attribute to unbind. The resize setup still builds section-break paragraphs.

Since behaviour is meant to stay the same, the existing assertions are the right check. They should pass unchanged with only the identifiers replaced. Nothing new needs pinning down, except that a failure here would show a rename landed on the wrong XName.